The shared types behind the SAP operations carry opaque names: gym.h, pK, and the IOperationContext members cA, cT, BK and BO. Anyone reading or extending an operation has to guess what each does. They should get descriptive names so the operation code reads plainly.

Today IOperationContext exposes cA for reading an input or connection property, cT for setting a value on the row being built, BK for ending that row and BO for returning it. Only the comments say this. The context implementation backs them with SetAttribute on the current row, and with copying the row into the list, then clearing it. The exception type pK and the constant holder gym, whose h is the newline used in rsb:info descriptions, are just as unclear. I'll rename them to GetInput, SetRowValue, EndRow, GetCurrentRow, OperationException and InfoText.NewLine.

This is a pure rename. Signatures, the "\n" value and the exception's Operation property stay the same. Every implementer and caller has to follow: the context class, every GetDescription that joins gym.h, and the table and query operations. Those operations also use other short names (es, H, x, j) that I'm renaming alongside. The build is the real check. Existing operation tests should pass unchanged, with the row and description output staying identical.